The simulated phone storage (gallery, camera, external folders) lives inside the app's data folder, so clearing all app data also wipes it, and backups kept on the device vanish. The device folder should be separate and settable. Tests should use it.

Today the tests build device paths as the data folder plus "device": the gallery, the PDF export under external/CYRORIX_PDF, the camera shots, and the backups root. Because it all sits under AppFixture.DataDir, anything that wipes the data folder, such as ClearAllData, also deletes what should stand for the phone's own storage. Backups written to external storage are meant to survive that. So the runner gets its own device folder. It can be set by a --device option or by the AAC_DEVICE_DIR environment variable. The fixture sets it to DataDir plus "-phone". That makes it a sibling of the data folder, not a child.

In this file I stop building paths from DataDir plus "device" and use AppFixture.DeviceDir in GalleryFiles and in the PDF export path. The other tests change the same way, including one that still used persistentDataPath. The app side probably needs a look to make sure it resolves the device folder from that setting. A test should create a backup, clear the data, reload, and find the backup still listed.